The item inventory code that reads and writes the packed 4-bit quantities (two items per byte) works out each byte offset with a needless detour through decimal and Math.Floor. It should use plain integer arithmetic, so the code is easier to read while every item still maps to the same byte.

For non-consumable items, both the load path and the save path locate the byte as start plus half the item's Value. Each item gets a nibble: the high one when Value is even, the low one when it is odd. The half is computed by casting Value to decimal, dividing, taking Math.Floor and casting back to int. Value already takes part in integer operations (the % 2 test, the assignment to value), so it is an integer. Plain integer division gives the same result for any non-negative number, and item values are probably never negative. I prefer i.Value / 2 to a shift or Math.DivRem because it reads as the intent, and both sites should keep using the same expression.

The one place truncation and floor differ is a negative odd Value, which should not occur for item indices. That is worth a quick check in the item definitions. Nothing else in these methods needs changing: the Maximum of 15, the nibble split into left and right, and the consumable branch all stay as they are. A test should load and save an even and an odd item and confirm that each touches the same byte and nibble as before, including values at the boundary between two bytes.